The Google Calendar timeline builds a new calendar service client every time it fetches events, the calendar list or colours, and never releases it. Since timelines refresh on a schedule, these clients pile up over time. Each client should be released once its single request finishes. Editing a timeline should also not crash when loading calendars fails.

Right now GetCalendarEvents, GetCalendarList and FetchColorsAsync each call GetCalendarServiceAsync, hand the result to a GoogleApiService method, and then let it go out of scope without disposing it. The Google API service object is probably disposable and probably holds an HTTP client underneath, so every periodic refresh likely leaks one. Each service is used for exactly one request, so the simplest fix is a using declaration in each method. It disposes the client after the awaited call completes. That timing matters, because disposing before the await finishes would break the request. Caching one shared service per timeline key is the other option, but it raises questions about token refresh and lifetime that I don't want to take on here. I should check that GetCalendarServiceAsync really builds a fresh instance each time and doesn't return a cached one. Otherwise, disposing it would break later callers.

In the wizard view model, I'll also wrap the initial RefreshCalendarList in a try/catch that sets Error. I'll skip the refresh when credentials are null, and treat a null CalendarList as empty when saving. A test should check that repeated fetches dispose each service and that a failed list load surfaces as Error instead of throwing.